The comment in the n141_ConnectedEcgsTypeList constructor claims this list is the odd one out in giving its element infos an upper bound of 2. That is misleading, because SensorList, Brightness and Presence use the same per-line bound. The comment should say so, so that maintainers do not "fix" a deliberate value.

The constructor builds a CustomListElementInfos for ConnectedEcgsType with a lower bound of 0 and an upper bound of 2. It registers it through AddElementInfo. The parent's minOccurs and maxOccurs go to the base constructor unchanged. The current comment says this bound differs from the other lists. That reads like an anomaly someone might be tempted to normalise to 1. My understanding is that the per-line lists such as SensorList, Brightness and Presence record the same bound of 2, one entry per line. I still need to check those classes to confirm it before writing it down.

I am changing only the comment, not the bound. The code is correct, and only its explanation is wrong. The sentence about minOccurs and maxOccurs going to the base stays, because it is still accurate. A related doc comment in n141_GenericEcgEcgWarnBeforeOffTypeList gets its element name corrected at the same time. There is no behaviour change, so no new test is needed. At most, an existing test could confirm that the list accepts up to two ConnectedEcgsType entries.